The inventory section of the book menu hard-codes the number of rows on one page as a bare 6 in several places: the scrollbar step, the padding with empty slots, and the scrollbar position. Nothing ties these together, so changing the page size means finding every copy, and missing one quietly breaks scrolling or padding. The local names (component, component2, num, val) also hide what each one is. The page size should come from one named value, and the names should say what they hold. What the player sees must stay the same.

Right now OpenOverride works out scrollbarValuePerPage. It sets it to 0 when currentItemList.Count equals 6, and otherwise to 1 divided by (Count − 6). It then makes one slot per owned item and pads with empty slots while the index is below 6. SelectItem sets the scrollbar to Clamp01(1 − (currentY + 1 − 6) × scrollbarValuePerPage). Each 6 stands for the same thing: how many rows fit on one page. They only agree because someone typed the same digit four times.

The fix is to use the class's maxRowPerPage in all three places. Only the equality check, the divisor, the padding loop bound and the scrollbar offset use the page size, so those are the spots to change. I'll confirm maxRowPerPage is declared on this class with the value these checks expect, 6, so nothing shifts at runtime. I'll also check whether anything else in the file, such as the cursor or scroll handling, still uses a bare 6 that should switch too.

While I'm here I'll drop the explicit float casts. 1f divided by an int already promotes to float, and currentY + 1f is already a float expression, so the casts add noise and change nothing. I'll also rename the locals to say what they are. The filled slot becomes itemRow, the padding slot becomes emptyRow, and the padding counter becomes rowIndex, since it is the row index passed to Init. MoveY's parameter becomes step. I'm keeping the clamp in MoveY as it is, including its reach over the padded empty rows, as the existing comment says.

I could have wrapped the scrollbar math in a helper or folded the two slot-creation loops into one. That would change the shape of OpenOverride more than this task calls for and make the review harder to check against current behavior. A named value plus clear names gives the main benefit, one place to change the page size, with almost no risk.

For edge cases, the exact-fit case (Count equal to the page size) still gives a zero step, so the scrollbar stays put. With more items than fit, the step is 1 over the number of extra rows. For lists shorter than a page, the padding loop still fills up to the page size, and the scrollbar formula behaves exactly as it does today, since only the constant's spelling changes. If maxRowPerPage is a float rather than an int, the padding comparison still works, but I'll check its type so the arithmetic matches.

A test should pin down behavior before and after. It should check that with exactly a page of items scrollbarValuePerPage is 0. With more items than a page it should be 1 over the overflow count. A short list should be padded with empty slots up to the page size, indexed in order after the real items. The scrollbar value for a given currentY should be unchanged. MoveY should still clamp to the full slot list, empty rows included.